When a PDF is dropped into a user's import folder, or a web scan creates a document, the resulting import job still points at the file where it was dropped, and that file stays there. A watcher that restarts rescans its folder at once and queues the same document a second time. The job should own its files, so that a rescan or restart produces no duplicate jobs.

Today the job keeps the original paths. The watcher test checks that job.Documents equals the PDF's path inside the activity folder and that job.Pieces equals the XML's path there, so the files stay in place after they are queued. The watcher scans its folder as soon as it starts, and the polling fallback raises files again on each pass. A file that stays in the folder can therefore be raised again. The cause is that the files never leave the watched folder. Filtering repeats by path inside the watcher would be fragile across restarts. The better fix is for the job manager to take ownership by moving the files into its own storage when it enqueues a job. That also covers the web-scan path, where EnqueueCreatedDocument's composed PDF should no longer sit at its original location.

The job's paths will change, so the tests should compare only file names, using Path.GetFileName. They should also assert that the activity folder is empty and that job.Documents[0] exists. For the restart case, the test calls FileSystemWatcher.Shutdown, then ManageWatchers with a new Engine, waits, and asserts there is still a single job for that user SID. The scanning test should find its job by file name and assert that the original composed file is gone. Any other code that relies on the original paths after enqueueing probably needs a look too.